The remove_elements, reverse and replace_at_index commands of the collections plugin currently reply with an empty string. Callers pass the list as text and get nothing back, so the removal, reversal or replacement is thrown away and the commands do nothing useful. Each of these commands should instead reply with the resulting list, encoded the same way as the other list-returning commands such as merge_collections and remove_range. For replace_at_index with an index out of range, the reply should be the list unchanged.

Right now the three cases each decode their collection argument inline from text, pass it to Plgn_CollectionsArray.remove_elements, reverse or replace_at_index inside Task.Run, and then return an empty string. None of these calls returns a value, so they probably work by changing the list they are given in place. That list is a fresh object built from the caller's text and is never referenced again. Whatever the operation does is discarded, and the caller only ever sees "". The comments even describe the empty reply as intended, but it leaves the commands with no observable effect.

The code itself suggests another fix: make these plugin methods return a List<string>, the way merge_collections and remove_range already do, and reuse the same ContinueWith pattern. I would rather not change the plugin methods' signatures from this dispatcher, because other code may call them. The smaller change is to keep each decoded list in a local variable (firstCollection, reversedCollection, changedCollection), pass that local into the call, await it, and then encode the same local with StringObjectConverter.convert_to_string. The lambda captures the local, and the await finishes before the encoding, so the reply reflects the change. The secondCollection, index and newValue arguments can still be decoded inline because nothing reads them afterwards. I should confirm that each plugin method really mutates its argument and does not build a new list. If one of them builds a new list, this change would return the original and quietly hide that.

For edge cases: replace_at_index with an index out of range should leave the list alone, so the reply is the input encoded again, and the comment needs to say that rather than claim an empty string. Empty input lists should round-trip to an encoded empty list. A list with duplicates passed to remove_elements should show whatever the plugin's removal actually does, and the reply simply reports it. The comments for all three cases also need rewording so they no longer promise an empty reply.

Tests should send each command with known text and decode the reply. remove_elements should drop the elements of the second collection from the first. reverse should return the elements in reverse order. replace_at_index should swap the value at a valid index and return the input unchanged for an out-of-range index. All three should handle empty lists, and none should reply with an empty string.